The overview page compares drive verdict levels against bare numbers (2, 1, -1) and reads reading columns by bare index (0, 1, 3, 8). Comments have to explain what each number means. A few names are also hard to follow, such as `col`/`col_`, `v2` and `Line_`. The page should say what it means: verdicts and columns by name, and clear local names. Nothing a user sees should change. This matters because a renumbering of levels or columns elsewhere would silently break this page, and the explanatory comments can drift from the code.

Today the summary counts drives into "bad", "watch" and "error" by comparing `v.V.Level` with 2, 1 and -1. A comment is the only thing that says 2 means back up now, 1 means watch and -1 means not readable. The drive card builds its figures with a local `Figure` helper that indexes the reading `r` by integer column. Column 3 is reallocated sectors, 8 is life used, 0 is temperature and 1 is power-on hours, and only comments and the figure labels say which is which. The helper's parameter is called `col_` because the outer method already uses `col` for the verdict brush. The value it reads is called `v2` because `v` is the drive view. The dot and label are joined with `Kit.Line_`.

The underlying problem is that these meanings live in other files and in comments here. I want named verdict levels, `Verdict.BackUp`, `Verdict.Watch` and `Verdict.Unknown`, and named columns on `Col`: `Temp`, `PowerOnHours`, `Realloc` and `PctUsed`. The comments can then shrink to the part that is still true and useful: anything else counts as healthy, and power-on time bypasses `Col.Format`. I could keep the numbers and make the comments more careful. But the comments are what go stale, and `Col.Format` already takes a column, so `Col` is the natural home for the names. Whether `Verdict` holds integer constants or an enum is for the other files to settle. `Level` is compared with `==` here, so either works as long as the values match the ones `Kit.VerdictColor` expects.

For the renames, I call the outer brush `brush`. That frees `col` for the helper's column parameter, which reads naturally next to `Col.Format(col, x)`. `v2` becomes `value`. `Kit.Line_` becomes `Kit.Inline`. That is a rename in `Kit` itself, so every other caller of `Line_` needs updating too, and I should search the project for it. The constants on `Col` and the `Verdict` names also have to exist, or be added, with exactly the old values: Temp 0, PowerOnHours 1, Realloc 3, PctUsed 8, BackUp 2, Watch 1, Unknown -1. If any of these differ, the page shows the wrong figure or miscounts without a compile error.

Edge cases stay as they are. A null reading still shows "Not reported" in `Kit.Faint` whatever colour was passed. The reallocated-sectors figure still turns `Kit.Watch` only when `r[Col.Realloc] > 0`; a null there compares false, so no colour is passed and it falls to faint. Levels other than the three named ones still count as healthy. Power-on time is still formatted as `#,0 h`.

A test should pin the constant values to the numbers above, since that is where a mistake would hide. It is also worth checking that a set of drives with levels 2, 1, -1 and 0 produces the same summary parts as before. And a drive card for an SSD and for a non-SSD should show the same labels and values from a known reading, including the watch colour when reallocated sectors is above zero.